Tests that point PRITEZA_HOST_MAP at a local folder server overwrite the whole variable. That drops the mapping that keeps the game's NTP lookups away from real name servers. These tests should keep that protection and only add their own CDN host.

Right now this cross-promo test sets PRITEZA_HOST_MAP to just "crosspromo-cdn.example=127.0.0.1:" plus the server port, so the value lists nothing but that one host. The test run's module initializer is about to put a default entry in that variable. The entry maps pool.ntp.org to a name longer than 255 characters, which .NET rejects before any lookup. Assigning the variable outright would throw that entry away for the rest of the test, and NTP resolution could then reach a real name server. So I prefix the existing value with TestRun.HOST_MAP and a comma, and keep the cdn mapping unchanged after it.

I could append to whatever the variable holds at that moment. I still prefer the shared constant, because it is explicit and does not depend on leftovers from an earlier test. The other files that assign this variable or reset it to null need the same treatment. Resets should go back to TestRun.HOST_MAP rather than null. A test here should still find the Arcade image through the mapped host. The NTP entry should stay in the map throughout, and the test should not depend on any real network lookup.